When a loadable's flash region is split into application image slots, rounding each slot up to a whole flash row can push the last slot past the end of the loadable's flash. A loadable with no valid bootloader data also fails when its range is computed. Slots should stay inside the flash region and stay row-aligned, and such loadables should get the whole flash range.

Right now the method gets the loadable's flash start and end and fetches bootloaderData. It divides the flash size by bootloaderData.ApplicationImages and rounds the per-image size up to a multiple of FlashRowSizeBytes. Rounding up makes slots bigger than an even share. That means start + appSize * appNum for the last image can run past flashEnd. The code also uses bootloaderData without checking it, so a null or invalid result probably throws, or divides by a bad image count. I will round down with appSize / rowSize * rowSize instead. Every slot still starts on a row boundary, and the slots together never go over the region. This costs at most a partial row of slack per slot, which is better than overflowing.

For a missing or invalid bootloaderData (null or !IsValid), I return flashStart and flashEnd as one range, which is the sensible meaning of "no multi-image layout". Tests should check three things. First, for sizes that do not divide evenly, the last slot's end stays at or below flashEnd. Second, every start is a multiple of the row size from flashStart. Third, null or invalid bootloader data returns the full range. One edge case needs a look: a flash size so small that rounding down gives a zero-length slot.